When the CRM event screen opens for an existing event, its header lookups are empty: wedding planner, origin, client, event type, user, back office, space and stage. So CargaEvento cannot show the stored values. The embedded budget and order documents also don't start in consultation mode. The screen should load these lists like the new-event screen does, and open both document panels in consultation mode.

As far as I can tell, frmCRM never fills the header search lookups before CargaEvento sets their EditValue. A value assigned to an empty lookup has nothing to match and shows blank. frmAltaEventoCRM already loads the same lists through objSlueGrid: CargarWeddingPlannerCustom, CargarOrigenesCustom, CargarCliPro for clients, CargarEventos, CargarUsuarios for both user and back office, CargarEspaciosCustom and CargarGruposCRM. I'll add a Load handler that calls objFunciones.InicializaForm and then mirrors those calls. Load runs before Activated, so the lists should exist by the time CargaEvento runs, though I still need to confirm where CargaEvento is invoked. I'm putting this in Load rather than in CargaEvento so the lists are filled once per form and not on every reload.

In the same handler I'll set CtlPresuEventos1 and CtlPedidosEvento1 to "CONSULTAS" through their CtlBarraMtoGestion1.ControlModo. Their new-document actions (bbPedCli, AbrirCRM) probably expect that starting mode. The CRM tests now open the real event form. Closing it leaves modInicio.bNoActivatedForm set, so the test resets that flag after closing. The guard that prepares frmPrincipal changes from checking IsMdiContainer to checking Visible. A test should open an existing event and check that each header lookup shows its stored value. It should also check that both document bars start in consultation mode.